The UI driver's tap command clicks any button or toggle it finds, even one beneath a canvas group that blocks no raycasts. A real player could not tap it there. Such taps should fail with a clear error, so that scripted runs match what a real tap on the device would do.

Right now the tap handler resolves the target with find, collects its IPointerClickHandler components, and throws if there are none. Otherwise it calls OnPointerClick on each one and steps. It never asks whether Unity's raycaster would reach the object at all. A CanvasGroup with blocksRaycasts off on the object or any ancestor makes taps pass through. This is common for faded-out or transitioning panels, and those are exactly the places where a script could pass while the real device does nothing.

I'll add a helper that walks from the target's transform up through its parents. It returns false at the first CanvasGroup with blocksRaycasts off. It stops walking when a group has ignoreParentGroups set, which mirrors how Unity stops inheritance there. The check goes after the handler check, so "not a button" still wins as the error message. A separate helper is simpler than folding this into the existing hidden check, because visibility and raycast blocking are different questions. A test should cover three cases: a tap under a non-blocking parent group throws, a tap under an ignoreParentGroups child of such a group succeeds, and a plain button still clicks.